Multikill grouping breaks when several shots or throws of the same weapon are in flight at once. A later shot overwrites the weapon's signature before an earlier one lands, so kills get credited to the wrong shot. Each hit should carry the signature of the shot that caused it.

Right now Bullet.Initialize writes MainChar.signature straight into Weapon.signature, and Weapon is a shared instance looked up by name from WeaponsManager. MultikillData groups kills by that field. If a second bullet of the same weapon is initialized while the first is still travelling, the first one's Land reads the newer value, and two separate shots can merge into one multikill. KamikazeBee has the same problem during its drop delay. So the shared field means "last thrown", not "the one landing".

My fix is to capture the signature on the projectile itself at Initialize and write it to Weapon.signature only at the start of Land, just before hits are dealt. That keeps MultikillData reading the weapon as it does now. I'm not changing every hit call to pass the signature, which would touch more code. This works as long as hit handling reads the field synchronously during Land. The Weapon doc comment and KamikazeBee change the same way. A test should fire two bullets back to back, land the earlier one last, and check that its kills keep the first signature.